Customs form requests behave inconsistently with respect to the configured web proxy. A CN22 customs request is sent through the proxy described in the incoming request's proxy settings, but a CP72 customs request ignores them and connects directly. In environments where outbound traffic must go through a proxy, CP72 requests therefore fail or bypass the required route. CP72 requests should honour the same proxy configuration as CN22 requests, so that every customs form request reaches USPS the same way.

Right now, when a CN22 request is present, the code builds a Helpers.ProxyCredentials from aRoot and turns it into a WebProxySettings. It then passes that to the USPSAPIRouter constructor. The CP72 branch instead calls the parameterless USPSAPIRouter constructor, and a comment notes that it uses the router built without proxy settings. So that router probably connects without any proxy, which is why CP72 calls misbehave behind a proxy. The CN22 comment saying "only" that request uses the proxy is now wrong and needs rewording.

The smallest consistent fix is to mirror the CN22 setup inside the CP72 branch. I build a ProxyCredentials from aRoot, build WebProxySettings with the same nine arguments in the same order, and construct the router with it. I could hoist a single proxySettings above both branches and share it, which would avoid duplication. But both variables are named proxy and proxySettings inside their own if blocks, and keeping each branch self-contained keeps the change narrow. Hoisting is a reasonable later cleanup. When ConnectViaProxy is false, the router should probably behave as the parameterless one did, though I should confirm how USPSAPIRouter treats disabled proxy settings.

Nothing outside this file should need changing, since the proxy-aware constructor already exists. A test should send a CP72 request with proxy settings enabled and check that the router receives them. It should also send one with the proxy disabled and confirm the request still succeeds as before. Finally, it should check that a request containing both CN22 and CP72 forms routes both through the same proxy.